The helpers that turn game objects, behaviours and their lists into name strings for saving, and turn name lists back into behaviours on load, can today only be called as plain static calls. Code elsewhere wants to call them fluently on the object itself, for example someGameObject.GameObjectToString(ref rep), to match the extension style used across the project. Existing static call sites must keep working unchanged.

SerializationUtil is already a static class, so GameObjectToString, MonoBehaviourToString, GameObjectListToString, MonoBehaviourListToString and StringToMonoBehaviourList<T> only lack the this modifier on their first parameter to become extension methods. Adding it changes nothing about behaviour. The null handling stays the same: a null or destroyed GameObject still gives an empty string, list conversion still filters nulls, and MonoBehaviourListToString and StringToMonoBehaviourList<T> keep their explicit ArgumentNullException checks. Calling an extension on a null reference is legal in C#, so a null receiver reaches those same checks. The [CanBeNull] annotations on the single-object and rep parameters still hold. MonoBehaviourListToString calls GameObjectListToString statically inside itself, and that keeps compiling. I leave the zone helper in the middle and the remaining string-to-object methods alone unless callers need them. I'm not wrapping them in a separate extension class, because that would only duplicate the code.

The risk is overload resolution. Making IEnumerable<GameObject> and IEnumerable<MonoBehaviour> extension targets can collide with other extension methods of the same name on GameObject or Component in other static classes. I still need to check for that. StringToMonoBehaviourList<T> on List<string> could also show up in IntelliSense for every string list, which is acceptable. A test should confirm that both call forms give the same results: empty string for null and destroyed objects, null elements dropped, and the target list cleared and refilled.